The cure-time tip in the East World mission view divides each duration by a local variable named `debug`. That name is misleading: the value is not a debugging aid but real game logic. It is set to 5 for missions whose ID starts with "5", which shortens their displayed cure time. Readers may take it for leftover test code and remove or "fix" it. The variable should get a name that says what it means, with no change in behaviour or in the times shown.

Right now the code sets a float `debug` to 1. It sets it to 5 when the first character of `n_missionStatus.m_missionId` is "5". It then switches on `m_cureTime` (0 through 5, commented as 15 minutes up to 6 hours) and passes 900, 1800, 3600, 7200, 14400 or 21600 divided by that value into `GameUtils.SecondToTimeFormat`. So for missions with a "5" prefix, which I take to be the freshman or starter missions, the tip shows one fifth of the normal time. Because the variable is called `debug`, that looks like a temporary hack, and it invites someone to delete it.

I'm going to rename it to `freshmanTimeDivisor`. The new name says what the value is for and how it is used. I'm keeping it a float and keeping both values, 1 and 5, so the division and the time string stay exactly as they are. I thought about a named constant or a helper such as "is freshman mission", but the variable is local to this method and only used here, so a plain rename is the smallest clear fix. The prefix check itself (`Substring(0, 1) == "5"`) stays the same; if the ID could ever be empty, that check would still be a problem.

Every `/ debug` in the switch has to change, and I should make sure nothing else in the method still uses the old name. Any test should confirm that the formatted time for each `m_cureTime` case is unchanged, for both "5"-prefixed and other mission IDs.